When a player levels up and ends the match without spending the new skill point, the next match treats the level as if it had never happened. The level is recomputed from the spent skill levels alone, so the next match can award the same level-up again and hand out a second point. An unspent point should keep the level it earned, and no duplicate point should be granted.

In Start, currentPlayerLevel is set to one plus the five saved skill levels (EnergyLvl, BombLvl, MultiballLvl, ExtensionsLvl, StashLvl). That sum only grows when a point is spent. A level-up that is still banked as an unspent point is therefore lost. The comment below says CheckLevelUnlocked increments the saved playerXPlvl on each level-up, starting from the level computed here. So a stale, too-low level probably gets written back and the same threshold gets crossed again, which yields another point. The saved playerXPlvl already records the level reached. Taking the larger of it and the skill sum keeps the unspent level.

I prefer the max to trusting playerXPlvl alone. A save with no playerXPlvl key defaults to 1, and the skill sum then still gives the right answer. The max also covers a stored value that lags the skills. The top level of 16 assumed by the level-up check stays as it is. A test should run two matches back to back without spending, then check that playerXPlvl is 2, SPleft is 1, and no exceptions were raised.